Three things are wrong after restarting the game. Once sound has been muted, it stays muted on every later launch even after the player turns it back on. The saved language is not applied to the screen texts. The camera screen's portrait does not show the player's chosen profile picture. All three should reflect the player's saved choices from the moment the game starts.

In the save routine, DataManager writes `Sound_Mute` as 1 when the mute condition holds, but has no branch for the other case. Once 1 is stored it is never cleared, so unmuting is lost on the next launch. The fix is an else branch that stores 0, which makes the key always track the current state. Deleting the key on unmute would also work, but writing the value is clearer and matches how the other settings are stored. On load, `TranslateManager.Instance.MyLanguage` is assigned from `Data0027`, but nothing applies it. Calling `TranslateManager.Instance.TranslateLanguage()` right after the assignment should refresh the texts. I still need to check that it does not depend on UI that is set up later in the load sequence.

When the profile is restored, the main-screen and profile-screen images get `PlayerImage[PI.PlayerProfile - 1]`, but `PI.CameraProfile` is skipped. The shared camera photo probably captures that image, so it needs the same sprite. Tests should cover three things. A mute, unmute and restart cycle should come back unmuted. A non-default language should show translated texts right after loading. The camera portrait should match the saved profile.